When a database restore fails, code that subscribes to the restore operation's state changes and reads its error on the final state sees nothing: the error is still empty at the moment the finalised notification arrives. A failed restore can therefore look like a success to UI or logging listeners. Listeners of the final state should see the restore's error, just as they already do for the ORT file import operation, and a test should keep it that way.

In AOCRestoreDB, OnStateChanged calls base.OnStateChanged(e) first. Only after that, when e.OperationSt.IsFinalised is true, does it copy e.OperationSt.Error into m_OpException. The base call is probably what raises the StateChanged event, so a subscriber that reads operation.Error on the finalised state reads it before the field is set. The fix is to record the error first and then call the base method. The other way would be to have listeners read e.OperationSt.Error directly, but that puts the burden on every caller and leaves operation.Error wrong during the event. Moving one line keeps the contract the import controller's test already holds, namely that Error is ready when listeners see the final state. Non-final states still pass straight through to the base, and the error is only captured when the state is final. A finalised state with no error leaves m_OpException null, as it does now.

For the test I am adding a case beside the import one. The scripted FileOperationSession needs a no-op BeginRestoreDB override so that the restore can start without a real server. The test scripts a finalised, unsuccessful state carrying an InvalidOperationException. It builds AOCRestoreDB with CalcNotations.Metric, which requires the Zenledor.DomainObjects using. It subscribes to StateChanged, captures operation.Error when the state is finalised, calls WaitOperation, and asserts that the captured error is not null.